Importing a parameter file over the controller's parameters currently gives no feedback. Values are silently copied wherever names and kinds match. Nobody can tell afterwards which parameters took the imported value, which kept the controller's value, and which imported entries were dropped because the controller lacks them or has them as another kind. We want the import to report this per parameter so that a summary of the merge can be shown.

Today DeviceParameters.Update walks other.items and looks each one up in this map with GetRegister. When it finds a register of the same Kind, it writes the imported bytes into it through A(item.GetBytes()). It returns nothing. Everything the import decided is therefore lost: what matched, what stayed untouched and what was skipped. I will make Update return a ParameterSet. The merge types and the ParameterKind enum live in App.Calibration, so this file needs that using.

The main loop changes to walk this.items instead of the imported items, because every controller parameter should get a row. If the file has a register with the same group, subgroup, name and kind, the row is mergeOnlyImport. Otherwise it is mergeParam. I have to clone own before writing into it, so that OriginalParam keeps the old value while NewParam points at the updated item. A second pass over other.items records retryNotFix for entries that have no counterpart here or are a different kind. A name that exists on both sides with different kinds therefore produces two rows: a mergeParam row for ours and a retryNotFix row for the import. That matches the enum's description. Callers that ignored the return value still compile, but the call sites probably need a look so they can use the result. A test should check that values are copied only on a kind match, that OriginalParam holds the pre-import bytes, and that the row counts cover both sets.